Two scoreboard bugs need fixing. Correcting a score in the other team's column, by right-clicking its cell, checks the new value against the wrong distance. A valid value gets refused, and the average does not follow the corrected score. Starting a new game before any turn has been validated leaves the validation timer running and can blank the player names. Both should work cleanly, and tests should cover them.

In the correction branch of Form1, when the corrected cell's team is not the one at the table, the value is compared with Maxi. Maxi probably holds the active team's distance, not the distance of the corrected column. So with team 1 in mode 2 (distance 30), entering 40 in LblSco21, whose column distance is 50, is treated as too high and the old score is put back. I will compare against the column's own LblDist instead. A second problem is that the corrected label changes but Points(Joueur, RangJ) does not, so MajMoy goes on averaging the old figure. The correction must write Points as well. The test plays a few turns, right-clicks LblSco21, types 40, and checks that the cell shows 40 and that LblMoyenne21 reads 40,00 after the next entry.

In Init, EffaceNoms = 2 calls GestionNoms("remet") even when nothing has been saved yet. MemoJoueurs only receives names at the first validation, so this would restore empty names. I will restore only when MemoJoueurs(1, 1, 1) is set. Timer1 is also never stopped, so a pending validation wait carries over into the new game. The second test types a lone digit, clicks ImgInit, and asserts that _Timer1 is disabled, LblNom11 is "Joueur 11", LblDist11 is 50, and a fresh "3E" scores 3.